The test helpers are copied around the test suite. Several test classes each define their own helper for building a quoted, comma-joined data line and their own MD5 helper for predicting day-file names. The copies have started to drift: one line builder leaves off the line ending, so its callers add "\r\n" by hand. I want one shared definition of each helper that every test class uses, so they build data lines and expected file names the same way.

Right now the Installation test fixture writes config, runs the tool and reads logs, among other things. Several test classes keep their own Line or Md5. Most Line copies end with "\r\n", but the one in BulkImportTests does not, so its callers append the ending themselves. The Md5 copies are identical: UTF-8 bytes, hashed, written as lowercase hex. Every test already creates an Installation, so I'll make it the single home for both helpers as public statics. Classes that import it with "using static" can keep calling Line and Md5 without a prefix. I'll take the variant of Line that ends in "\r\n" as the shared one. The BulkImportTests callers then drop their manual "\r\n", and the bytes they write stay the same. While I'm in Installation, I'll also remove the one-line SecurityElementEscape wrapper and call System.Security.SecurityElement.Escape directly. Installation needs the System.Security.Cryptography import, and the classes that lose their copies can drop it.

One class still keeps a local Line and has no static import, so there I'll call Installation.Md5 by its full name. The tests themselves are the check. The expected day-file names, with their hash suffix, and the file contents written from Line should come out the same as before. The staged bulk-import files especially need to keep the same CRLF-terminated content. If any assertion changes, a copy differed from the shared helper.